The genetic algorithm class does not build. Its partial files declare the gene-type, run-for and fitness-type enums more than once, with different member names and numbering, and code in different files uses different spellings, such as enuBoth, Both and rfBoth. I want a single set of these enums that every part of the class uses. I also want to create a GA for a strategy block directly from its unique ID, gene count and database path, starting from default settings, while keeping parameterless construction working.

This file opens with its own enuGeneType (IS_BINARY, IS_TRINARY, IS_FOUR_BIT), enuRunFor (enuDay, enuWeek, enuBoth, enuIntraday) and enuFitnessType (PROFIT, HIT_RATE and so on), each with explicit numbers. Another partial file of the same class declares enuFitnessType and enuRunFor again, and its enuRunFor has enuBoth, enuLongs and enuShorts. Two declarations of the same nested enum in one class cannot compile. The rest of the code is split as well: GetDataSetSize switches on Both, Long and Short, the threshold-bound reader compares against THRESHOLD, and the fitness Select uses Profit. None of these agree.

My fix is to keep the enums in the other file as the single definition and delete the copies here. The other option is to keep this file's numbered enums and rename everywhere else. I prefer the other file because its enums already carry documentation about member order, and its enuRunFor comment relies on enuBoth being 0 so that a field never assigned means both longs and shorts. In this file, the defaults in InitializeSettings become enuRunFor.rfBoth. In the chromosome-initialisation Select, the cases become enuBinary, enuTrinary and enuContinuous. IS_FOUR_BIT maps to enuContinuous because that branch draws levels up to mnDiscretization - 1, and the bound-reading code will treat enuContinuous as the type that has Bound columns.

The edge case I worry about is persisted data. The deleted comments said manTypeLong, manTypeShort, mnRunFor and mnFitnessType are saved by number. Under the old numbering enuBoth was 3 and PROFIT was 1. The remaining enums follow declaration order instead, so rfBoth is 0. Stored values written under the old numbering would probably read back as different members. I need to check what the serialisation path and the Info tables actually store before I treat the renumbering as harmless. I also need to confirm the gene-type enum in the other file really has the three members I am switching on, since its declaration is not part of this edit.

For construction, I am adding New(sUniqueID, nGenes, sPath). It sets msName, mnNumGenes and msPath, then calls InitializeSettings(True) so the object starts from the default settings and constraints for that gene count. The table names derive from msName, so the ID has to be set before anything touches the database. Declaring any constructor in VB removes the implicit parameterless one, so I am also adding an explicit empty New() to keep existing callers compiling. The deserialisation constructor described by the existing summary stays as it is.

Other files have to follow. The field declarations in the GA partial file currently declare many members that are also declared with the filters in this file. I will pare those down and leave a comment pointing here. The fitness Select moves to enuPPTFit and the related names. GetDataSetSize switches to rfBoth, rfLong and rfShort, and counts rows through CADOConnection.GetDataTable. The data-table loader calls GetDataSetSize with enuRunFor.rfBoth. I still need to search the whole project for any remaining use of the old member names.

A test should construct a GA with the three-argument constructor and check that the name, gene count and path are held and that the defaults apply, including mnRunFor being rfBoth. It should also check that population initialisation produces genes in the expected ranges for each gene type, with and without don't-care. Finally, it should round-trip a serialised object and confirm that the enum fields come back unchanged.